Applying a premium prize can leave its promise hanging. Once one application fails, later premium prizes never resolve. A vehicle prize for a player who already owns every vehicle errors out instead of resolving. Prizes with nothing to consume also never resolve. Every application should resolve so callers aren't stuck.

Apply builds a fresh promise each time but keeps counting pending consumptions in the static prizesAmount. Each consumption increments it and ResolvePromise presumably counts it down. When a call fails partway, such as buying the vehicle with no server session, the count it left behind is never cleared. The next call's count then never reaches zero, and its promise waits forever. A prize with no parts to consume never calls ResolvePromise at all. The vehicle path also indexes missingVehicles with a random range that is empty once every vehicle is owned.

My plan is to reset prizesAmount to 1 at the start of Apply. That one held count keeps the promise from resolving while the remaining consumptions are still being started. I release it with a final ResolvePromise at the end. This drops a stale count left by a failure and also covers the empty case. I prefer this to resetting to 0, since resetting to 0 alone would still let a prize with no parts hang. For the vehicle branch, an empty list simply calls ResolvePromise and returns. The test should cover four things: a failed apply with no session, then every vehicle won one prize at a time, then a jackpot prize once all are owned, and a check that coins and vehicle counts match.